UnlockDB takes a LockedObjectList, but the locked-object list the rest of the code passes around is HN_PtObjectList, so callers can't hand it over directly. There are also several empty placement-delete overloads cluttering Module1 and related files. Callers should be able to pass that list as is, and the dead overloads should go.

UnlockDB walks the list by index, disposes each object, clears its slot and then empties the list. It uses size(), element access and a call that empties the list, so the parameter type can be HN_PtObjectList as long as that type exposes the same members. I still need to check that it does, and to find every call site that currently builds or passes a LockedObjectList, probably when locking the database. I'm changing the signature rather than adding a conversion or wrapper type because the list's behaviour stays the same.

Separately, Module1 holds two empty delete(void*, void*, __clr_placement_new_t) overloads, one tagged aa. and one ae., and the sibling file has matching ones for u. and q. They do nothing. Before deleting them I'll grep for callers so nothing resolves to them. A test should lock a few objects, call UnlockDB, and check that each is disposed, no slot still holds a disposed object, and the list is empty.